The leaderboard component keeps its App42 service handle in a field called `sp`. The name is cryptic: a reader has to search for where it is assigned to learn that it is the ServiceAPI built from the App42 key pair, and every method that builds a ScoreBoardService hides behind it. This field should get a descriptive name so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same. This is part of a wider pass across the project that replaces terse or misleading local and field names with clear ones.

The class creates one ServiceAPI in Start from GC.App42_apiKey and GC.App42_secretKey and stores it in `sp`. Then submitUserScore, getOverallScore, getFacebookFriendsScore, getUserScore and editUserScore each call `sp.BuildScoreBoardService()` before doing their scoreboard call. The two-letter name says nothing about what the object is. It also sits right next to `scoreBoardService`, which has a full name, so the two read unevenly. Naming the field after its type, `serviceAPI`, makes it clear that the scoreboard service comes from the App42 service API.

I am doing a plain rename and nothing else. The code seems to invite more: rebuilding the scoreboard service on every call could be done once in Start, and getUserScore checks `scoreBoardService` for null right after building it. I am leaving both alone. Changing them would alter runtime behaviour, and this pass only aims to make the code clearer. The callbacks, the `numberOfRecords` value and the method signatures all stay as they are.

The field is private by default and not serialized, since it is not public and has no SerializeField attribute. So renaming it should not touch any Unity inspector data or scene files. Still, I should search the project for any other reference to `sp` on this class before I call it done. The related cleanups elsewhere follow the same idea: `gh` becomes `unit` in the grenadier, `magUnit` becomes `mgUnit` in the spawner, and in the tank `target` becomes `newPosition` and the magic 57.29578f becomes Mathf.Rad2Deg. There is no new logic to test. The check is that the project compiles and that submitting, fetching and editing scores still works as before.